When the login window is not shown modally, a login result fails in two ways. The window neither closes nor hides, and the switch-user setting is never cleared. Every login result should reset that setting. The window should then close or hide as the result dictates, whether or not it was opened as a dialog.

Today the handler first sets DialogResult to whether the payload equals "1". It then closes the window if DialogResult is null or false and hides it otherwise. Last, it writes SwitchUserMode "0" under LOGIN through _appSettingService. If the window was not opened with ShowDialog, setting DialogResult throws. The outer catch swallows the exception, so the Close/Hide branch and the setting reset are both skipped. The window stays up and switch-user mode sticks.

I am moving the setting reset to the front so it runs no matter what follows. I keep the DialogResult assignment, but wrap it in a narrow catch for InvalidOperationException. In that catch I hide the window on success and close it on failure. I avoid the general catch because it would also hide unrelated errors. I also drop the explicit Close/Hide after a successful assignment. In the modal case, setting DialogResult already closes the window, so the extra call is probably redundant. Tests should cover both modal and non-modal display with "1", another value and null. They should check the setting reset and the close or hide outcome in each case.